Gravity (-33 units/s²) is hard-coded separately in Jackal, CrocodileGuard, Seal, Lobster, Bodyguard and AlohaPlayer. Tuning it means editing every copy, and if one is missed, enemies and the player fall differently. Gravity should be defined once and used everywhere, so every actor falls identically.

In Jackal, both the idle-falling branch and the RUNNING branch add -33.0f times Time.deltaTime to fallingSpeed. The fall speed is reset only by a ground contact in OnControllerColliderHit. The same literal appears, sometimes written -33f, in CrocodileGuard, Seal, Lobster and Bodyguard, and AlohaPlayer assigns its gravity field from it. AlohaPlayer's comment says the athlete jump maths depend on that value, so a copy that drifts would quietly break gameplay. I am routing all of them through AppSettings.GRAVITY rather than adding a per-class serialized field. A per-class field would invite exactly the divergence I want to remove. The value must stay -33 so behaviour is unchanged. The sign matters too: the constant is negative, and callers add it directly.

Comments that still say "33 units" are fine if the constant keeps that value. AlohaPlayer's stars array gets the same treatment with AppSettings.STARS_PER_LEVEL. Its loop still iterates to a literal 3, though, and that needs a look. A test should pin down that AppSettings.GRAVITY equals -33 and that one frame of falling yields the same fallingSpeed as before.